The template preview-image upload on the report templates edit-image page takes any file at all. Today a user can upload an XML file as a template's "image", and it gets saved and served back as if it were a picture. Only real image files (PNG, JPEG, GIF, BMP or WebP) should be taken. Anything else should be refused with a clear failure message, leaving the template without a preview image. Requests about a template that does not exist should return not found instead of carrying on.

Right now the upload handler on EditImageModel takes whatever file comes in as TemplateImage. It generates a file name and stores the file in the templates images folder under the web root. The test in ReportTests relies on this: it uploads Data/openvas.xml as the image, downloads it back, and checks the bytes and the "openvas_" file-name prefix. The Download and Delete handlers also fetch the template and go on to touch the image folder without checking whether GetAsync returned anything.

The file is saved in the public web root and served back by its extension, so a check on the file name's extension is the natural gate. I plan a fixed set of extensions, compared case-insensitively. On a mismatch I set ResultMessage and ActionSuccessful = false and redirect to the edit page the same way the other failures do, so the test can see "actionSuccessful=False" at the end of the Location. In Download and Delete I return NotFound when the template is null, logging via ErrorObjectCouldNotBeFound.

The test has to change. The XML upload now pins the refusal: the redirect ends with "&actionSuccessful=False", and the page still says "no preview image". For the success path I need a real image. The seeded "Content control repeat.png" under the web root's templates/images folder works. I find it through IWebHostEnvironment.WebRootPath so the path is not hard-coded. The downloaded bytes must match that file, and the file name should probably start with "Content_control_repeat_", since GenerateFileName seems to swap spaces for underscores. After that, the existing delete step still checks that the preview is gone.